Two gameplay bugs need fixing. First, a player's aim at toad warriors is judged from the world origin rather than from the player's own position, so a toad straight ahead can be missed. Second, when a throw animation chain ends, its final step fires the callback twice, so anything hooked to it repeats. Aiming should target the toad ahead, and each throw step should call back exactly once.

In the targeting loop over Level.ToadWarriors, the angle is measured between forward and the warrior's own position vector. That is only right if the shooter stands at the origin. A player at (20, 0, 40) facing Vector3.Forward with a toad at (20, 3, 34) is looking straight at it, yet the angle to (20, 34) is large and the toad is probably rejected by degreeThreshold. I'll measure against creature.Position - Position instead. The test calls GetTargetYPos(Vector3.Forward, 10) and expects the toad's Y of 3.

In the animation update, AnimCallback runs whenever an animation finishes. The existing comment says that when the chain ends it runs a second time for the same animation. Rather than asking callers to tolerate repeats, I'll invoke it at that point only when NextAnimation is non-null. The chain-end call, which happens after CurrentAnimation is cleared, stays as the single call for the last step. The test drives FrogArms through ThrowingLeft for 30 frames at 1/60 s. It expects exactly FrogArm_Throw1 then FrogArm_Throw2 and a final state of None, which also confirms the arms return to rest.